Calls to GameState.Instance.SaveDataToServer pass a bare integer for the kind of save, such as 0 or 1. A reader cannot tell from the call what 0 or 1 means. Nothing stops someone passing a wrong number. The tutorial flow saves progress this way in several places, and so do the creation and days scenes. The save kind should be written as a named value at every call site. Then it is obvious whether a save is ordinary user progress or data that cannot be replaced, like diamond purchases, and mistakes are harder to make.

Right now the tutorial manager calls GameState.Instance.SaveDataToServer with a literal 0. It does this in several places: when the tutorial stage moves to 19, 24 or -1 in the days scene checks, after OnNextClick when isSaveData is set (passing isSaveServer along), and when the pumpkin, candy cane and Easter event tutorials finish and mark themselves as shown. Elsewhere the same method gets 0 for ordinary progress and 1 after a special hire paid with diamonds or a diamond IAP. Those 1 calls also clear askedToOverwriteData first. So the integer clearly means "regular user data" versus "irreplaceable data", but nothing in the call says so.

I want the parameter to take a named type with USER and IRREPLACEABLE members. Every call site should pass one of those instead of a number. Adding comments or private constants in each class would also explain the numbers. But the method would still accept any integer, and each file would keep its own copy of the meaning. A proper type moves the meaning into the method's signature. I need to check how SaveDataToServer uses the value inside GameState. If it compares against 0 and 1 or stores the number, the new type has to keep that behaviour. Probably that means USER maps to 0 and IRREPLACEABLE maps to 1, or the comparisons get updated to match.

In this file every call maps 0 to USER. The second argument stays exactly as it was: none at all in the three stage checks, isSaveServer in the isSaveData path, and true for the event tutorials. The days scene and creation scene get the same conversion, with the two diamond paths mapped to IRREPLACEABLE. Once the signature changes, any call still passing an integer will fail to compile, unless it is implicitly convertible. That is useful, because it forces every caller to be found. I should search the rest of the project for remaining SaveDataToServer calls so none are missed.

Tests should confirm that each tutorial completion still triggers a save of the user kind, with the same server flag as before. The diamond purchase and special hire paths should still trigger the irreplaceable kind. Whatever GameState does differently for the two kinds, such as the overwrite prompt tied to askedToOverwriteData, should behave exactly as it does today.